The ERPContext partial class files carry dead weight: DbSet properties for entities such as flujodoc, itcontab, itemscambio, itestadofe, tercero and contrato, plus many unused usings, including Fennetix synchronization namespaces. The context should declare only what it needs and no longer depend on the synchronization library, so it is easier to read and compile.

In the "Contables" region, ERPContext declares DbSet properties for flujodoc, itcontab, itemscambio and itestadofe, and imports Fennetix.Common.Synchronization. Other partial files of the same class do the same: tercero, contrato, unused Z.EntityFramework.Extensions and Synchronization imports, and two private fields, _AppDataAccessInfo and DbEntityEntriesConcurrencyToResolve. I want to strip these together so the context stops pulling in the synchronization namespaces. Since the sets are public properties, I need to check across the project for code that calls context.itcontab or the other sets by name. Those callers would need to move to Set<T>() or be deleted. Methods like DetachItContabs still take itcontab, so the entity type itself stays.

Removing a DbSet can drop the entity from the model unless a mapping or navigation still registers it. That would change queries and migrations, so I need to confirm the maps in OnModelCreating still cover these types. I'm also declaring OnModelCreatingPartial as a partial method, because OnModelCreating calls it. A test should build the model and assert that itcontab, tercero and contrato are still mapped to their tables.